In the script function that adds a buff to a target, the local holding the target is called `obj`, which says nothing about what it holds. It should be named for what it is, a unit, so the buff-list lookup is easier to follow. Behaviour must not change.

Today the handler reads parameter 0 into a `GameCore.CUnit` local named `obj`. It returns early when that value is null, and otherwise fetches the `BuffList` component from it through `GetComponent(core.unit.EUnitComponentType.BuffList)`. The name `obj` hides the fact that this is always a `CUnit`. That costs a reader a moment at the buff-list lookup further down, past the reads of parameter 5 and the other parameters. Renaming it `unit` matches the declared type and how it is used. This fits the wider cleanup of redundant casts and throwaway locals happening in nearby files.

This is a pure rename, so every use has to be updated together: the declaration, the `out` argument to `rt.GetParam<GameCore.CUnit>`, the null check and the `GetComponent` call. I'll check that nothing else in the method still refers to `obj` and that `unit` doesn't clash with any other name in scope. A test should confirm that a null target still returns silently and that a valid unit still has the buff added to its `BuffList`.